The request-throttling records that the admin tool lists and lets an administrator unblock are modelled as SMS-only, though the same counting and blocking is meant to cover two-factor requests in general. The type names and the storage path say "SMS", which misleads anyone reading or extending the code. The shared model is being renamed to a general two-factor name. The requests screen must keep building and behaving exactly as before: same listing, same blocking rule, same unblock action, now reading from the renamed source.

This control keeps a cached list of request records, loaded once from Product.SmsRequestPath through SmsRequest.Get, and reads Period and Threashold from SmsRequestSettings built on Product.UserDesktopFilesPath. It skips entries whose Requests count is zero or whose Since equals DateTime.MinValue. IsBlocked treats a record as blocked when Since plus Period hours is still later than DateTime.UtcNow and Requests is greater than Threashold. Unblocking reads the record from the selected row's Tag, calls Reset, and removes only the row while the object stays in the cached list.

The underlying model and its settings are being generalised, so the types become TwoFaRequest and TwoFaRequestSettings, and the path property becomes Product.TwoFaRequestPath. The control has to follow, or it stops compiling. I am keeping this to a pure rename at every use: the field types, the load call, the loop variable, the IsBlocked parameter and the pattern match on the Tag. I am not changing behaviour, the comparison operators or the caching. I also leave the local names smsRequests, smsRequest, listViewSmsRequests and the "SMS" log text alone. Renaming the UI fields would spread into the designer code and the tests that reach fields by name. A partial rename is easy to miss in the Tag check: "is SmsRequest" would never match and unblock would silently do nothing. That one needs care.

Other places that use the old names, and whether the stored file moves along with the path property, still need a look. If the path value itself changes, existing data may need handling. A test should build the control against a seeded request file and check which rows appear. It should cover a zero-count entry and a MinValue entry, which stay hidden. It should check the blocked state at exactly Threashold requests (not blocked) and at one more (blocked). Finally, it should confirm that unblocking resets the record and removes its row.